The run sequence editor and executor refer to entry execution states as not reached, execute, read, executed and read-only. They also refer to wait types as event-monitor wait-any and wait-all. The RunSequences enums don't accept those names, so that code can't compile against them. The existing enums should accept those names as well, and every value should keep its current meaning.

The execution-state enum has five values today: None, Executing, ExecutingLast, ExecutedFirst and ExecutedLast, which is 4. The wait-type enum has Action, WaitAnyCondition, WaitAllConditions and Repeat. The editor and executor use their own vocabulary. Their current step is "execute", or "read" when the entry sits inside a container. An entry is "executed" when it is done for good and "read-only" when it is done but may run again. Rather than rename members or add a mapping layer, I'll add aliases that share the underlying values. That way existing callers and any persisted integers stay valid. The device enums in the other file are handled the same way.

Aliases have pitfalls. ToString and Enum.GetName on a shared value may return either name, and Enum.Parse accepts both. Any switch over these enums has to keep a single case per value, because alias cases would be duplicates. A test should check that each alias equals its target, for example Read equals ExecutingLast and EventMonitorWaitAll equals WaitAllConditions. It should also check that the original values, such as ExecutedLast being 4, stay the same.